Several local variables and parameters in the Rhino material conversion code have names that do not say what they hold. The roughness, opacity and diffuse texture lookups all use vague "textureSettings" names. Parameters called "newMaterial" actually hold a double-sided material. Wind direction components are named as if they were an angle. A Rhino texture type is aliased as "EmissiveTexture". Please rename these so the code reads correctly, without changing any behaviour.

In the material update code, the roughness block and UpdateMaskTexture both store their out values in a variable called textureSettings, and the diffuse branch uses diffuseTextureSettings. What they hold is the texture returned by TryGetRoughnessTexture, TryGetOpacityTexture or TryGetDiffuseTexture. Reusing one generic name for two different textures makes UpdateMaskTexture hard to follow, because its opacity and diffuse branches look alike. I'll name each variable after the texture it holds: roughnessTexture, opacityTexture and diffuseTexture.

The same kind of fix is needed elsewhere. The two wind values are read from WaterWindDirectionX and WaterWindDirectionY, yet one is called direction and the other normalizedTopDownViewWindAngle. GetBackMaterial, GetFrontMaterial and GetChildMaterial take a newMaterial that is really the double-sided parent. GetChildMaterial also names its out value cachedFrontMaterial even when it is looking up the back slot. The cadNativeMaterialParser field and constructor parameter become cadMaterialParser to match the type. The EmissiveTexture alias is attached to GetEnvironmentTexture, and GetDiffuseTexture returns a BumpTexture. I'll drop that alias and spell out the real Rhino texture type in both signatures.

This is a rename only. Control flow, conditions and the calls to ToTextureSlot and HasAlphaChannel stay exactly as they are. UpdateMaskTexture still calls ToTextureSlot twice on the diffuse texture, and I'm leaving that alone so the change stays a pure rename. The roughness comment about ToTextureSlot and null still matches the code. No new tests are needed. The project has to compile, and any existing material-conversion tests should pass unchanged, which confirms that behaviour did not change.